The updater compares version numbers by stripping the dots and treating what remains as one long integer, so "1.0.10" is taken as newer than "1.1.0". It also relaunches the target program even when the update failed. Versions should compare segment by segment as numbers. After a failed update, the target should not be restarted, so the next launch retries the update.

Right now the launcher checks whether each file needs updating by removing the dots from both version strings and running long.Parse on the result. That puts versions with segments of different widths in the wrong order: 1.0.10 becomes 1010 and 1.1.0 becomes 110. The fix is to compare new Version(olddr.Ver) with new Version(row.Ver), which orders each segment as a number. UpdateForm has the same comparison, so it changes in the same way. One edge case needs a look: a version string that Version cannot parse. Before, long.Parse would throw on bad input too.

The launcher also calls ufrm.ShowDialog() and then starts the target whenever its path exists, whether or not the update worked. I am changing it to start the target only when ShowDialog returns DialogResult.OK. That only works if UpdateForm really closes on failure. Its worker thread currently sets DialogResult on the form from outside the form's thread and only writes a trace line in the catch block. So the worker will record its progress and a result (OK or Abort), and a timer on the form will show that progress and close the form. Tests should pin down two things. The case where 1.0.10 must lose to 1.1.0 should trigger a download, while 1.0.1 against 0.9.10 should not. And when a failure is caused by deleting ver.xml, the log should show the exception, newver.xml should remain, and started.log should never appear.